The user info popup shows the opponent's avatar and team colour, the card and reinforcement counts, and opens the reinforcement popup. It still uses its own names for the opponent data on the current network game, for the deck queries and for handing the team to the reinforcement view. The HUD, the reinforcement content view and the Blitz popups are moving to one shared set of names. The popup needs to follow them, so it keeps building and shows the same opponent avatar, colour and counts as the rest of the game.

Today the popup reads the opponent's avatar from NetworkController.Instance.Current.avatarUID and the colour from Current.colorUID. A colorUID of 0 falls back to the in-game colour for the TEAM_1 or TEAM_2 slot. The HUD reads the same data as avatarId and teamColorId, and ReinforcementContentPrefab reads it as avatarUid and teamColorUid. That is three spellings for one piece of opponent data. Those callers are moving to OpponentAvatarUID and OpponentTeamColor, so the popup should read the same two fields. Otherwise it breaks as soon as the old members go away, or it drifts from what the HUD shows.

The avatar and colour logic itself stays as it is. The owner's avatar still comes from GetCurrentAvatar. The own colour still comes from TeamHelper for OwnTeam. isRelativeFirst still decides which side shows whom. The 0 fallback stays for both team slots, and only the field it tests changes. I replace every read, including both fallback checks, so no old member is left behind.

The deck counts work like this now. In Challenge and Tutorial the own team counts the non-extra cards from CurrentDeck.GetAllCards(). In the other mode that branch covers, the count comes from CurrentDeck or OpponentsDeck depending on whether OwnTeam equals CurrentTeam. The reinforcement count there comes from GetDiscardCount(). In the last branch the other team's count also adds GetExtraCards().Count. I move these to the deck's cards list, GetCardsUsed().Count and GetExtraCardsInDeck(). The !IsExtra filter and the choice of which deck to read in each branch stay as they are. I still need to check that cards holds the same set GetAllCards() returned. If it holds fewer or more, the visible number changes. I also need to check that GetCardsUsed() returns what GetDiscardCount() counted, and that GetExtraCardsInDeck() means the extras still in the deck and not all extras. Any of these could quietly change the numbers on screen, which is worse than a compile error.

For the reinforcement popup, the code now sets the Team property on ReinforcementContentPrefab. The HUD called ShowReinforcment(team). Both are moving to UpdateView(team), so this popup calls it too. I could keep setting the property, but then two entry points would stay in play and the view might not refresh. I still need to confirm that UpdateView records the team as well as redrawing, because the avatar code inside that prefab branches on the team.

The purchase check in that same method goes through ShopController.HasProduct and currentGame.HasProduct. I leave it alone here, even though the HUD names its product check differently. The early return when currentGame is null also stays. Other callers of the old members, in files I am not touching, still need a search before the old names can go.

A test should set up an online game with a known opponent avatar and colour. It should check that TEAM_1 and TEAM_2 get the opponent or owner texture and tint according to isRelativeFirst, and that a colour value of 0 gives the TeamHelper colour for that slot. For the counts, it should cover each game mode and both turn states. It should check that extra cards are left out for the own team and added for the other team in the last branch, and that the reinforcement count matches the used-card count. It should also open the reinforcement popup for both teams and check that it shows the requested team.